The portal controller's Update and the floating stone script compare booleans against a local variable that is always true, such as `moonPortalEnabled == flag` and `enableOnGlasses == showText`. This makes every condition harder to read and leaves it unclear whether the extra variable carries any meaning. One condition already mixes styles, with `moonPortalEnabled == flag || sunPortalEnabled`. I want these conditions written as plain boolean tests so the visibility rules for portals, platforms, symbols and the monument light are easy to follow. In-game behaviour must stay exactly the same.

In `Portals_Controller.Update` a local `flag` is set to true at the top and never changed. Every visibility check then compares a field against it: the moon and sun portals, their platforms, the gear platform and gear portal, the monument symbols and the monument light. Comparing a bool with true gives the same result as the bool itself, so `flag` carries no information. It only makes the reader ask whether something might reassign it. The floating stone script has the same shape with `showText`, used in the `enableOnGlasses` and `Glasses.glasses` checks.

The cleanup is to delete the local and test the booleans directly. That leaves negations like `!moonComplete` and `!gearPortalEnabled` as they are and makes the symbols condition, currently half-compared, consistent. One alternative is to promote `flag` to a named constant. I'm not doing that, because a constant for `true` is exactly the noise being removed. Restructuring the branches, for example into direct assignments like `SetActive(moonPortalEnabled && !moonComplete)`, would be tidier. It would change behaviour in the spots that deliberately leave state alone, though. Nothing here switches the gear portal off, and with glasses on but neither moon nor sun portal open, the symbols keep their last state. So I keep every if/else shape exactly and only simplify the expressions.

There are no real edge cases, because `x == true` and `x` agree for every bool. I do need to check that `Glasses.glasses` and the controller fields are plain `bool` and not nullable or some other type where `== true` would mean something different. Other scripts probably use the same pattern and may be part of the same sweep. Each of those needs the same check that the compared local is never reassigned before removing it.

A test should run through the combinations of `moonPortalEnabled`, `moonComplete`, `sunPortalEnabled`, `sunComplete`, `gearPortalEnabled` and `Glasses.glasses`, and confirm that each object's active state matches what it was before. It should specifically cover the sticky cases: the gear portal stays on, and the symbols keep their state with glasses on and no portal open. For the stones, it should confirm the alpha is 0.6 with glasses and 0.1 without when `enableOnGlasses` is set.